The zero-velocity force crossing from a quadratic force-velocity fit is inaccurate when the fit is nearly straight. A tiny curvature term either snaps to the linear answer or loses precision to cancellation. The crossing should stay accurate across the whole range.

ZeroCrossing takes the fit coefficients c, with c[2] as the squared term. It treats any |c[2]| below 1e-12 as exactly linear and returns -c[0]/c[1]. Otherwise it applies the textbook formula (-c[1] ± d)/(2c[2]). It returns the smaller root when both are positive, and the larger one otherwise. When c[2] is small but above that threshold, -c[1] - d subtracts two nearly equal numbers and then divides by a tiny 2c[2], so the root near zero velocity loses most of its digits. The hard cutoff also makes the result jump as c[2] crosses 1e-12.

I'll use the cancellation-free form instead. I compute q = -0.5·(c[1] + sign(c[1])·d), and the roots are q/c[2] and c[0]/q. The small root comes from c[0]/q without subtraction, so the linear fallback only needs exact c[2] == 0. This is better than tuning the epsilon, which still leaves a band of bad answers. The selection rule stays the same: take the smallest positive root, or fall back to the larger of the two. Math.Sign returns 0 when c[1] is exactly zero, which makes q zero, so that case needs a separate look. A negative discriminant still gives NaN, as it does now. Tests should cover a nearly straight fit, which should match the linear crossing closely. They should also cover an exactly zero c[2], two positive roots where the smaller one wins, and one positive root.